In MaterialFrameRenderer, UpdateElevation casts Element to BelreMex.Views.MaterialFrame and stores it in a one-letter variable, g. That name hides what the value is and makes the elevation code harder to read. The variable should get a descriptive name, and the method's behaviour should not change.

UpdateElevation casts Element to BelreMex.Views.MaterialFrame and keeps the result in g. It then replaces the Control's StateListAnimator with an empty one, so the press animation stops overriding the elevation. Last, it calls ViewCompat.SetElevation on both the renderer and base.Control with g.Elevation. The letter g says nothing about what it holds, and a reader has to look back at the cast to learn it is the frame. Related renderers are getting similar cleanups: unclear names like Id, DrawDiagonal and pageIntents are being renamed, and redundant qualifiers and casts are being dropped.

I'll rename the local to frame and use it in both SetElevation calls. I'm leaving the cast as it is and not inlining Element, because one named local is clearer than casting twice. The name is local to the method, so nothing else has to change. This is purely a rename, so no new test is needed. The existing behaviour should still hold: both views get the element's Elevation, and the empty StateListAnimator stays in place.